When a CSV send fails for a reason other than cancel, such as a file that cannot be read or a line that cannot be parsed, it ends silently. No status explains why, and completion handlers are never told. The user should see the error in the status, and handlers should receive null, as on cancel.

Today SendCSV has a bare catch that swallows everything. A missing file or a bad line just stops the send: the status shows no reason and SendCSVCompleted is never raised. I want the catch to take the exception, show Messages.SendCSVErrorStatus formatted with ex.Message through StatusManager.ProcessHideStatus, and raise SendCSVCompleted with null, the same signal cancel gives. The comment where the send parameters are built says a throw is swallowed silently, so it needs updating.

Failures also matter for the backend process. In the finally, only a cancelled backend is killed before its error output is read. After an exception it may still be running, and reading stderr would wait on it. So a backend that has not exited within WaitForExit(1000) is killed too. The other send path reads StandardError before its WaitForExit/Kill, so I move that kill ahead of the stderr read there as well.

The test should point SendCSV at a deleted file. It should check that exactly one completion arrives and that it is null. It should also check that the status text starts with the error prefix.